With enhanced checks on (doEnhanceChecks), the pose check throws a null reference exception when some tracked body-part entities, such as the legs, feet or lower arms, are missing. The check should instead just fail, returning false. Its right-side "linked" straightness test also measures the right leg when it should measure the right arm, so it gives wrong results.

Today the enhanced branch reads transform.position straight from rightupperleg, rightfoot, leftupperleg, leftfoot and other entities with no null guard, so a missing part throws instead of failing. I will return false at the top of the branch when any of rightupperleg, rightfoot, leftupperleg, leftfoot, leftlowerarm or rightlowerarm has a null entity. That matches how the method already rejects a pose by returning false, and it is simpler than guarding each vector on its own. Other parts used later in the branch, such as righthand and rightupperarm, are not in that list, so whether they can ever be null still needs a look.

The second fix is in the linked right-side test. It currently takes foot minus lower leg and lower leg minus upper leg, but it should use righthand minus rightlowerarm and rightlowerarm minus rightupperarm, then take the absolute dot product as before. I will keep the linkedRightLeg names for now, though they no longer fit. Tests should check that a missing entity returns false without throwing, and that a bent right arm, not a bent right leg, changes lrc.